StartDownload only works when the caller already has a SynchronizationContext and the save path includes a folder. Called from a console program, it needs the caller to install a context by hand first, and a bare file name such as "file.bin" fails before anything is written. It should just work in both cases. Progress should arrive on the thread pool when there is no context, and a bare name should save into the current directory.

StartDownload captures SynchronizationContext.Current before the first ConfigureAwait(false) so it can Post progress back to the caller. In a console program that value is null, so the later Posts probably fail on a null reference. That is why Program sets a default SynchronizationContext before calling. The second problem is in the directory step. For a bare file name, Path.GetDirectoryName returns an empty string, and Directory.CreateDirectory rejects an empty path.

I could check for null at every Post, but falling back to a plain new SynchronizationContext() when none is captured is simpler. Its Post queues work to the thread pool, which matches what Program already arranges, so that workaround can go. For the folder, I resolve saveTo_ with Path.GetFullPath first. A bare name then gives the current directory, which already exists and is harmless to create again, and paths that already have a folder behave as before. While I'm here, the HttpResponseMessage and the content stream are never disposed, so I'll put them under using declarations.

The test should clear the context and set the current directory to the target's folder. It then downloads to "file.bin" and checks three things: the method returns true, a Complete callback arrives with the served byte count, and the file on disk matches the served bytes. Pool Posts can land after the method returns, so the test has to wait on the Complete signal and not assume it has already come.